Tapping the fight button in this event window can crash when the player's home info has not been loaded. The bread-cost check should treat missing home info as "not a friend-request fight", so the player sees the "not enough bread" prompt instead of an error.

The click handler on _sprite14 compares mBreadNum with the converted mNowE.cost. When bread is short, it then reads UMain.mr.uHomeInfo.IsAskFriend to decide whether to skip the check. The comment says a null check on uHomeInfo is used elsewhere in the code above, but this handler dereferences the field directly. If uHomeInfo is null and the player lacks bread, the handler throws instead of showing the "面包不足，请返回学园生产" prompt. Because && short-circuits, the read only happens when bread is short, which is probably why it has gone unnoticed.

I'm guarding the read inline so a null uHomeInfo counts as "not asking a friend". That matches the earlier null check and keeps the handler a single expression, with no early return or helper needed. The comment also needs updating to say the handler now uses that same check. A test should cover three cases with too little bread: null uHomeInfo shows the prompt, IsAskFriend true proceeds to the fight, and false shows the prompt. With enough bread, behaviour stays as it is.